Several behaviours in the screen test suite are checked twice in different test classes. The robot info window is the clearest case: its OK, Cancel and Tab handling is tested both among the components and among the desktop file jobs. Each behaviour should be checked in exactly one place, without losing any check, so that a failure points to a single test and a change to the window means editing one test.

The component tests currently include RobotInfoTakesTheEditsOnOkRestoresThemOnCancelAndTabMovesOn. It builds the desktop, opens a new file, opens Info, types a name, presses Tab, and checks that the Author editor is UITextEditor2.FocusedTextEditor. It then confirms that OK keeps the name and author and that Cancel restores them. The desktop file suite already has RobotInfoKeepsOkAndRestoresOnCancel, and its summary already names robot info as a desktop job, so I think that is where the window belongs. The only check it does not make yet is the Tab focus one.

I'll move that check into the desktop test. After typing the name, it presses Tab and asserts that the Author editor has focus, then types the author and description as before. The Tab has to come before the Author text is typed, because focus is what the assertion checks. Once the check is moved, I'll delete the component test and drop "info" from the ComponentTests summary so the comment still lists only the windows that class covers. The same sweep probably touches other suites that repeat checks, such as the update check, the help toggle, and slide stepping. For each one I still need to confirm that the remaining test covers what gets removed. The merged robot info test should pin down three things: OK keeps the edits, Cancel restores the earlier values, and Tab moves focus from Name to Author.